The folder-browse handler in the WinForms repository dialog creates a second local variable, `browser`, that points to the same FolderBrowserDialog as `dialog` and is used only once. Readers may take it for a separate dialog. The handler should use one name for the dialog throughout, and its behaviour should not change.

Right now the handler creates the FolderBrowserDialog as `dialog` in a using block and sets its Description from the resources. It then copies the reference into `browser`, and `browser` is only used to set SelectedPath to the chosen initial path. That path is the folder of the current entry text, or `lastFolder`, or the Personal special folder when `lastFolder` is null. Everything after that, ShowDialog and the OK check, goes through `dialog`. Having two names for one object makes it look as if two dialogs exist. The alias has no function, so I'll delete it and set SelectedPath on `dialog` itself.

Because both names always refer to the same instance, the behaviour is unchanged. The isEmpty branch and the lastFolder update after OK stay as they are. Other files in this cleanup also get clearer names, such as CopyImage and CreateDomain, but none of them affect this handler. There is nothing new to test beyond confirming the dialog still opens in the expected initial folder.